The scrubber pollution test hard-codes 100 as the pollution ceiling when it computes the expected variation. If the gameplay maximum for pollution is ever tuned, the test breaks or silently checks the wrong formula. It should follow the configured maximum.

The test builds its expected pollution variation from the emitted rate minus the scrubber dissipation of 2, halved, then scaled by one minus the current pollution value over a literal 100f. That 100f duplicates a game rule: the maximum pollution value. Right now it only agrees with the game by coincidence of numbers. The camera tests are being moved off magic numbers too, using config values for the initial zoom and the close-angle threshold, so this test should do the same.

I will read the ceiling from GameplayConfig.MAX_POLLUTION_VALUE. That is better than keeping a local constant in the test, which would drift just as easily. The rest of the assertion stays as it is: the dissipation of 2, the halving, and the three-decimal precision. I still need to confirm that the constant is a float, or at least that the division is not integer division. Otherwise the damping factor would truncate and the test would check the wrong thing.